When the selected date has no draws, the draw-name combo box takes a different path from the normal case and is bound straight to the raw result data. The empty case should clear the combo box in exactly the same way a non-empty result fills it, so stale draws from the previous date never remain.

At present, on a successful response the code checks `jsonResult.Datalist.Count > 0`. If there are entries, it copies them with `ToList()` and, inside `Invoke`, binds that list and selects index 0. That inner block already checks `drawData.Count > 0` again, which is redundant within that branch. If there are no entries, a second `Invoke` assigns `jsonResult.Datalist` itself to `comboDrawName.DataSource`. So the two outcomes bind different kinds of object. Whether the raw `Datalist` is a type that complex binding accepts probably depends on its declared type, and I still need to check that. Either way, keeping two paths for one job invites drift.

I will drop the outer branch and always bind the `ToList()` copy in one marshalled call. The existing inner count check then becomes the only guard on setting `SelectedIndex = 0`, so an empty list binds without touching the index. This matches the comment already there about binding an empty list. A test should show that switching from a date with draws to one without leaves the combo box empty with no exception, and that a non-empty result still selects the first draw.